The import host starts, but it cannot reach the stop-motion part of the importer. The importer's control panel model is published with no target folders, so there is nowhere for imported video, audio, pictures or stop-motion projects to go. The editor-side services that stop-motion capture needs are also never registered: documents, the player, the library, and the frame-editing and save commands. The host should give the control panel sensible default library folders under the user's Documents and provide these services. That way stop-motion capture and editing can be exercised in the host the way they work in the full application.

At startup the host publishes a set of services through PublicInterface and ClassTypeImplementingInterface: pixie handlers, the desktop, a bare ImporterControlPanelModel, the invisible control panel model, FolderSettings rooted at the data folder's Documents, a CommandSequenceManager, and a few Pinnacle and ULServices services such as file metadata access, the cloud connector and the asset-db tag path command. The importer control panel model is created with its defaults, so its target paths for video, audio, images and projects are whatever the constructor leaves. StopMotionProjectFolder is left the same way. A stop-motion session has nowhere to write its project, and imported files have no destination.

Stop-motion also leans on editor infrastructure the host never sets up. It opens a document, plays it back, and edits frames through insert, delete, replace, crop and smooth commands. It sets a video format, saves the document and writes object metadata. It may also touch the library model and the asset watcher's message transceiver. If nothing is published for these, the lookups probably fail or come back null as soon as the stop-motion path is entered. I still need to check exactly how the lookup behaves.

For the folders, I'll build a library root under MyDocuments with an "ImportHost" subfolder, and give the model Video, Audio, Pictures and Projects underneath it. StopMotionProjectFolder points at the same Projects folder as TargetProjectPath, so stop-motion projects sit beside other projects. Setting these with an object initializer at the publish site keeps the defaults next to the registration. A short comment will say they hold only until the user picks others. I considered reusing dataFolder, which FolderSettings already uses. But these are user-facing media folders, so a Documents location feels more natural for a host. If the two disagree confusingly, I may revisit that choice. I'm not creating the directories here. I should check whether the importer creates missing target folders itself. If it doesn't, the first import on a clean machine could fail.

For the services, I'll follow the split the file already uses. Shared singletons go through PublicInterface: DocumentManager, AssetMessageTransceiver and RichLibraryModel. Things created per use are registered as types through ClassTypeImplementingInterface: BasePlayerModel, the stop-motion sequence commands, SetVideoFormatCommand, SaveDocumentCommand and ObjectSetMetadataCommand. The stop-motion commands live in Braveren.PinnacleServices.Commands.Sequence, so I'll add that using along with Braveren.PinnacleServices. A few types whose namespaces would be ambiguous or long I'll fully qualify, matching the existing lines. I still need to confirm that each of these types has a parameterless constructor and that none of them needs something else published first. The ordering relative to the importer registration below matters, because the extender registration probably resolves dependencies when it runs.

Other files likely need changes too. The host project will need references to whatever assemblies hold these types. Some of the classes may need small changes before they can be built outside the full application. I'll check that when the build complains.

To test this, start the host and check a few things. The control panel model should report the four target paths and the stop-motion folder under the Documents library root. Resolving each newly registered interface should give a non-null instance of the expected type. An end-to-end check would open stop-motion, capture a frame, delete or replace it, and save. The project should land in the Projects folder, and no unresolved-service error should appear.